The Dante firmware updater is full of bare numbers. Every frame goes out with a task ID of 5. Confirm results are checked against 4 and 5. Upgrade events are compared to 0 through 3, and the file type to 0 or 1. A reader can't tell what any of these mean without the comments or the device firmware source, and a typo would go unnoticed. I want the updater, and the other updaters and the info collector that do the same thing, to use the protocol's named values. What goes out on the wire must stay exactly the same.

Right now the Dante updater sends every request with `MIN.min_send_frame(ref min.Ctx, 5, ...)`. That covers the Audinate and config version queries, the upgrade start, each packet, the end-of-stream packet, the reset and the info request. The confirm handlers read `payload[2]` and treat 5 as "module not present" and 4 as "not ready, retry". The upgrade event handler pulls `fw_type` and `event_type` out as plain bytes. It treats events 0 and 1 as "send the next packet", 3 as completed and 2 as failed. It treats `fw_type` 0 as the full Audinate image and 1 as the config image. The comments are the only thing that ties these numbers to meanings, and one of them has to explain what code 4 stands for.

The real cause is that the protocol values exist as names in `MinFrameBuilder` and `DanteFirmwareUpdateHelper`, but callers ignore them. `DanteFwFileType.DANTE_FW_FULL` and `DANTE_FW_CONFIG` are already passed to `GetStartDanteFwUpgradeFrame`, yet the handler that reads the type back compares it to raw 0 and 1. So I'll use the task ID enum (`taskIDs.TASK_MISC`) for the send calls and the MISC confirm status names for 4 and 5. I'll read `fw_type` and `event_type` straight into `DanteFwFileType` and `DanteFwUpdateStatus` by casting the payload bytes. Then the comparisons read as enum members. I could have added local constants in this class, but that would create a second source of truth next to `MinFrameBuilder`. The NOR updater already prints `NorCfm_Status` names, so the enums are clearly the intended vocabulary.

The central requirement is that nothing changes on the wire, so every enum member has to carry the exact number it replaces. `TASK_MISC` must be 5, `TASK_RTX` 1 and `TASK_NOR` 3. `TASK_MISC_NOT_PRESENT` must be 5 and `TASK_MISC_NOT_READY` 4. `XMODEM_FW_UPDATE_STARTED`, `IN_PROGRESS`, `FAILED` and `COMPLETED` must be 0, 1, 2 and 3, and `DANTE_FW_FULL` and `DANTE_FW_CONFIG` must be 0 and 1. I still need to check each definition against these values rather than assume it. Where I compare a byte to an enum I cast the enum to `byte`, which keeps the send-call arguments and the `payload[2]` checks exactly as they were.

Casting the payload bytes to enums is safe for unexpected values. An unknown event number matches none of the four cases and falls through, exactly as before. An unknown `fw_type` still takes the same "not full" or "not config" branch it did with the raw comparison. The two checks on `payload[2]` stay as two independent `if` statements, so their ordering and fall-through are unchanged too.

The same clean-up belongs in the info collector, the external flash (NOR) updater and the RTX updater. The info collector sends MCU and Dante requests with ID 5, the RTX query with ID 1, and checks status 5. The NOR updater sends with ID 3, checks success as 0 and subtracts 4 from `Destination` to get the file index. The RTX updater sends with ID 1 and checks `image_type` 0 and 1. I'll use named values there as well: `TASK_NOR`, `NorCfm_Status.TASK_NOR_CFM_SUCCESS`, `DESTINATION.FLASH_FILE_0`, `TASK_RTX`, and `ImageType.IMAGE_MAIN`/`IMAGE_AUX`. The wrap-round comment on the file index stays valid as long as `FLASH_FILE_0` is 4.

A test should capture the task ID byte and payload of each frame sent through `min_send_frame` and assert the same bytes as today. That means 5 for Dante and MCU requests, 1 for RTX and 3 for NOR. It should feed the Dante confirm handlers results 4 and 5 and check the retry and not-present paths, including the full or config flash forced after three failed retries. It should also drive the upgrade handler with events 0 to 3 for both file types and check the status text, progress and reset frame.